The key-input window cannot be started. Its state class subscribes every window event through a `Program` module and reads its helper form, label, counters and typed line from there, but that module does not exist. The class also reads the token counter and the screen size from places that probably do not resolve. The program needs a real entry point that shows the titled window with its info label. Typing, Enter, Backspace, Ctrl+S, double-click, right-click, dragging with the left button and releasing the mouse should each do their job, so the window can be used and tested.

Today `AppState` sets up the helper form, making it `TopMost` with a white background and sizing it from a screen-size tuple. It then wires each event through `CommonExtensions.AddToObservable` and `RuntimeHelpers.CreateEvent`, passing members such as `Program.l.cr`, `Program.q.cv`, `Program.bv.en` and `Program.ca.eq`. It also copies `Program.tokenindex` into `TokenIndex`. No `Program` provides any of these, so the wiring has nothing to bind to and there is no entry point. Two initializers also look wrong. `TokenCounter` reads `TokenState.gpp.token_counter` and the size reads `DisplaySettings.gip.screenSize`. The counter that the tests compare against lives on `ZoneGraphing.ZoneGraphs.token_counter`, and the screen size sits on `GI.gip.screenSize`, so I point both initializers there.

I could rewrite `AppState` so that it subscribes directly. But the code already fixes the shape it expects: one nested class per F# function value, with those exact names. The least disruptive fix is to supply `Program` with exactly those members. Its plain values, such as `gm`, `form`, `gr`, `go`, `currentchar` and `active_keys`, will be expression-bodied views onto the matching `AppState` fields, not copies. That matters because `TokenCounter` carries a warning that it is copied once and misses later changes. I do not want the handlers to have that problem. In particular, a test replaces `AppState.FormGraphics` with graphics over a bitmap, and every handler has to draw through whatever `gr` holds at call time. For the same reason, the typed words are a property that splits `AppState.LastKeys` each time it is read.

Each event gets an add function, a remove function, a converter from a curried F# function to the delegate, and a body. The filtered key paths have their own predicate: non-control character, `'\r'`, `'\b'` and `(char)19`. They reuse `q.cv`, `r.cw` and `t.cx` for subscribing, and the MouseDown, MouseMove and MouseUp converters reuse `o.ct`. Then a single handler is added to and removed from the form the same way everywhere.

There are several edge cases to get right. Backspace on an empty line must leave it empty rather than call `Substring` with a negative length. Enter and Ctrl+S must capture the words before clearing `LastKeys`, then pass them to `gSw_ANALYZER` or `gSw_FILING`. Control characters such as Ctrl+A must not join the line. The unfiltered KeyPress handler still records every key in `PressedKey` and shows it in the label. MouseMove draws only while the left button is held, but it records the pointer in `PageBounds` on every move, so the next stroke starts from the last place seen. MouseUp passes a seven-item list with X and Y at the last two places to `xyz_rdf_pPlaces`. Right-click pages back through `GI.dmai.gSw_PAGER` without clearing the line. DoubleClick simply refreshes the form.

`Main` is private, static and `[STAThread]`. It adds the label to the form and runs it, and the window title and label position are probably set up on the `AppState` side. `TokenIndex` reads `Program.tokenindex`, which reads `AppState.Counter` in turn, so I need to check that static initialization order gives that field a sensible value. The DMAAF and `Expressions` entry points these handlers call also need a look, to confirm their signatures match.

Tests should start `Main` on an STA thread, wait for idle, and drive the form through its protected `On*` methods. Typing "ab" should leave "b" in the label and "ab" as the line. "ab", Backspace, Ctrl+A should leave "a". Ctrl+S should append to the file that `filenamer` names. The start should show a visible, topmost, white window that contains the label, titled with the token count. Drawing handlers should be checked against a bitmap.